The public static method on TutorialUI that sets the current tutorial page is misspelled as `SetPgaeNo`. That makes it hard to find and easy to mistype. Callers should be able to use the correctly spelled `SetPageNo`, with page-setting behaviour left exactly as it is.

Today `TutorialUI.SetPgaeNo` just assigns the given page number to `nowShowingBookPageNo.Value`. Inside TutorialUI it is called twice with 0, once when a book is shown and once in `SetBook` after switching to `nextBook`, so every book change starts back at page zero. The name is simply a transposition typo. Nothing about the behaviour needs fixing, only the name.

I am renaming it outright rather than keeping a forwarding alias under the old spelling. An alias would keep the typo alive, and every caller is in this project. Besides the two internal calls, I need to update `TutorialBook` where it changes pages and `OpeningManager`'s fade-reverse callback that resets the page to 0. I should still search the project for any other `SetPgaeNo` references, including scenes or inspector-wired events that name the method by string, since the compiler won't catch those. A compile plus a quick check that page flips and book switches still update the page value is enough.